In CallMainViewModel, the private field that backs ScreenLoadedCommand is named _screenLoadedCommandCommand, with "Command" doubled. It doesn't match the naming of the other backing fields, such as _sizeChangedCommand, and it's confusing to read. Rename it to the plain name and leave behaviour as it is.

The view model keeps one private backing field per command and creates each command lazily in an expression-bodied property. The property uses the null-coalescing pattern: if the field is null, a new DelegateCommand is assigned to it and returned. SizeChangedCommand is backed by _sizeChangedCommand, but ScreenLoadedCommand is backed by _screenLoadedCommandCommand. The doubled suffix looks like a typo. It slows reading and breaks the pattern the rest of the class follows.

The fix is a pure rename of the field. It has to happen in two places: the declaration and the two references inside the ScreenLoadedCommand getter. The public property name stays the same, so XAML bindings and callers are untouched. The field is private, so other files probably don't refer to it, but a quick search for the old name is worth doing. Behaviour doesn't change: the command is still built once and then cached. A test would only need to confirm that ScreenLoadedCommand returns the same instance on repeated access.